In the HOD leave approval list, a rejection reason typed into one row's text box can stay visible after the list scrolls or reloads. The recycled view then shows a different employee's leave with that stale reason already filled in, so a manager could reject the wrong leave with someone else's reason. Rejection also accepts a reason made only of spaces, which is effectively no reason at all. A blank or whitespace-only reason should block rejection. A row should never carry over text typed for another leave. The progress dialog should also be closed properly when an action finishes.

Today the Reject handler guards the call with string.IsNullOrEmpty on meditTextRejReason.Text. An empty box blocks the request, but "   " passes and gets sent to HODApproveRejectLeave as the reason. Changing the check to IsNullOrWhiteSpace fixes that, and the comment above it needs to match. The handler clears the reason box only after a successful reload. Nothing clears it when the adapter rebinds the holder to another row, so text typed for one leave follows the recycled view to another. That leak is the real problem.

I could clear the box unconditionally on every bind. But a plain scroll can rebind a view to the same leave, and wiping a half-typed reason there would annoy the manager. So in the bind method, before overwriting holder.mleaveentryId, I compare it with HODApprovalList[position].LeaveEntryId and clear the text only when they differ. The comparison has to come before that assignment or it is meaningless. A fresh holder probably starts with a default id that will not match, so clearing an already-empty box does no harm. Both action handlers end with pr.Hide(), which leaves the ProgressDialog alive. I'll switch both to Dismiss(). The regularization HOD adapter has the same reason check, the same recycling gap (keyed on mRecordId) and the same Hide calls, so it gets the same treatment.

A test should type a reason into row 1 and then approve row 0. The list shrinks, so row 1 now shows a different leave, and the test should assert that row 1's reason box is empty. The existing flow then types a new reason into row 1 and rejects, which confirms normal rejection still works. A whitespace-only reason that is refused, with no API call, would also be worth pinning down.